Several async lambdas and helper methods in the client store an awaited result in a local variable and then return it on the next line. This adds noise without adding meaning. Examples are the progress-info handlers passed to Task.Run, the resolve helpers, the subnet checks and the container registrations. The code should return these values directly, with identical behaviour, so the code reads more cleanly.

In this file, each Task.Run lambda for presence, context and detection progress awaits its Handle…ProgressInfoAsync call with ConfigureAwait(continueOnCapturedContext: false). It stores the result in a typed local named returnedTaskValue and then returns that local. The local has no other use. It carries no logging or breakpoint value that the call itself lacks. Returning the awaited expression directly gives the same Task<T> result type for taskToRunASAP's assignment, because the lambda's return type is still inferred from the handler's return type. I keep the await and the ConfigureAwait(false). Dropping async/await and returning the task itself would also work, but it changes how exceptions surface and adds a state-machine difference for no gain here.

The same pattern appears in the resolve helpers that wrap CancellableTaskRun, in the two IsInSameSubnet overloads, and in the Autofac registration lambdas. I fold those in the same way so the cleanup is consistent. Behaviour must not move. The null-guarded subnet overload still short-circuits, and the mask-integer overload still throws on a null address. Existing tests should pass unchanged. If anything is added, it should confirm that each handler's returned value reaches the task result.